The course and workspace reports do not handle images that need more than one page. When a course has more images than fit on the page that follows its graph or its heading, every image should still appear. The extra images should continue on a new page, and their numbering should carry on from the previous page. The table of contents and the "n / total" page footers must count those extra pages, and Bert's images in the workspace report should follow his course heading and spill over the same way. Without this, long reports lose content or misstate their page counts.

The report tests currently use small data sets. The course report test builds two dated images with measurements and expects three pages: a cover with a table of contents, a graph page for Knee, and one page holding Image 1 and Image 2. The footers on those pages read "1 / 3" and "3 / 3". The workspace report test builds Anna with two courses and Bert with one, all without images, and expects three pages. Nothing in either test puts more images on a page than fit, so overflow is never tested, and the report builder's handling of it still needs a look.

To the course test I want to add a third image, dated the day after the second, with no measurements. The expected output then grows by one page. The table of contents should list Image 3 against page 4, the cover footer should read "1 / 4", the existing image page should end "3 / 4", and the new page should begin "CALSARIA | Image 3 |". This also checks that the number continues across the page break. The third image must be labelled "Image 3", not "Image 1", which a per-page counter would probably produce. The existing check that page 3 holds no Width or Height measurement next to Image 2 stays, and so does the expectation on the second result array, 250 and 250.

For the workspace report, I add three 400 by 200 images to the third course. In that test the third course is Bert knee, after the workspace and the courses are saved. The expectation is then four pages. The table of contents stays the same for the patients and courses. Page 3 should now start "Bert | Bert knee | Image 1 |", and page 4 should start with Image 2 and later contain Image 3. This checks two things: images sit under their course heading in the workspace report, and the overflow rule is shared between both reports rather than fixed in only one of them.

I am putting the behaviour into assertions on the extracted page text and not into something like a check on an images-per-page count. The text assertions reach everything the user actually sees: the table of contents entries, the page headers and the footer totals. A page total worked out before the overflow pages are created would still fail these assertions, even if the images themselves were laid out correctly. The change in the report code itself, which lays images across a page break and counts the new pages, goes into the report builder. It probably also touches the table of contents generation so that it reflects the real page on which each image lands.

The edge cases I want pinned down are these. The first image after a heading shares the page with that heading. The overflow page begins with the next image. The numbering continues across pages. The total in each footer matches the final page count. An image with no measurements and the same magnification as the one before it must still get its own entry. I also have to confirm that adding images after Save on Bert's course records them before the report is filled.